Overload resolution mishandles typeOf(T) arguments, which are parameter-kind expressions. The System.Type result is reported in the wrong place: the argument-type lookup that handles TypeOf, Cast and CollectionLiteral claims it, while the switch that types Unary, TypeCheck and Binary nodes does not. Calls that pass typeOf(T) should resolve the same way as calls that pass other expressions producing a System.Type.

There are two switches on ValueKind here. The first one, which also unwraps ParenthesizedNode through GetArgumentType(ContextReference, …), has a Parameter case that returns FTypeTypeDef. The second one, which handles Unary, TypeCheck and Binary, has no Parameter case. So the typeOf(T) answer only comes from the first lookup, while the other lookup probably falls to its default for these expressions. That is a mismatch with how TypeCheck, which also produces a System.Type, is treated.

I'll take the Parameter case out of the first switch and put it next to TypeCheck in the second, so it shares that case's fTypeTypeDef result. I'm not adding a parallel case in both places, so Parameter is answered in one spot only. I still need to check what the first switch's default returns for Parameter now, and whether FTypeTypeDef and fTypeTypeDef are really the same definition. A test should call an overload set where one candidate takes System.Type and another does not, pass typeOf(T), and assert that the System.Type overload wins. A parenthesized typeOf(T) should also be checked.